Nested steps inside a loop or a conditional branch are judged ok by a stricter rule than top-level steps. The top level accepts "ok":true written compactly or with a space after the colon, but the inner checks accept only the compact form. The inner checks also have no guard if serialization throws. The result is that the same step can pass on its own and fail inside a loop or branch. Every level should judge a step the same way.

Right now RunId serializes each step result with JsonSerializer. It clears allOk unless the text contains "ok":true or "ok": true, and it treats a serialization exception as a failure. The loop handler and the branch handler each do their own inline check. They look only for the compact "ok":true, and nothing catches a serializer exception, so it goes straight up to the caller. The loop's comment even says it uses "the same test RunId uses", which is not true. These three copies have already drifted apart, and that drift is the bug.

I'll move the check into one private static helper, StepOk, that takes the step result. It returns true if either spelling appears and returns false if serialization throws. RunId, the loop and the branch will all call it. I could just paste the spaced alternative into the two inline checks, but that keeps three copies that can drift apart again, and it still leaves the exception path different from RunId's. The rest stays as it is. Later steps still run after a failure. The returned shapes (ok with id and results, ok with times, ok with matched) are unchanged. The misleading loop comment needs rewording. Tests should cover a few cases. An inner step whose result serializes with the spaced form should count as ok inside a loop and inside a branch. A result that throws during serialization should mark the loop or branch as failed instead of throwing. A failed inner step should still let the following steps run.